Two user-handling bugs need fixing. Choosing Log Out while only the login page is open hangs the application forever. And in the user editor, picking a user does not show whether that user must change their password, so saving other edits for that user can quietly drop the flag. Log Out should return at once and leave the login page showing. Saving a user should keep the must-change-password setting as stored.

On logout, Form1 waits in a Do Until Tab1.Controls.Count = 0 loop that calls Application.DoEvents. When the login page is the only tab, nothing ever takes it away, so the loop never ends. I'll let the loop also stop when the login page is the one remaining control. The test for this is tricky because a failure means a hang. Since the loop keeps pumping messages, a WinForms Timer still ticks during it. So I'll start a 3-second timer before clicking LoginToolStripMenuItem. If it fires, it sets a flag and removes LoginPage from Tab1, which also ends the old loop. The test then asserts the flag stayed false and that Pages() is still just the login page.

For the editor, the code that loads the selected user sets several checkboxes from UserTable but never sets RefreshDetails from UserChangePasswordColumn. The checkbox keeps whatever state it had before, and save probably writes that back. I'll set it from the column the same way CheckBox3 is set. To cover this, the existing edit test will mark 'oper' with UserChangePassword = 1 in setup through a query. After changing roles and the minimum length, the test checks that the saved row still has UserChangePassword set along with the other changes.